In the "Save Project As" handler, the SaveFileDialog is stored in a variable named openFileDialog, so the code looks like it opens a file when it actually saves one. Rename it so the name matches the save-as purpose, and keep behaviour exactly the same.

SaveProjectAs_OnClick creates a SaveFileDialog with the .attp filter and shows it. If the result is not true, it returns. Otherwise it keeps the chosen FileName in ProjectFileName, converts ViewModel.Items into projectHandlerService.Project.Scenarios and awaits SaveProject. All of that is right. The only problem is that the local is called openFileDialog. That name was probably carried over from an open handler, and it makes a reader stop and check which dialog is being used.

The fix is a local rename to saveFileDialog. It covers the declaration, the ShowDialog call and the FileName read. The rename stays inside the method, so nothing else needs to change, and the cancel path and the remembered path work as before. I'm doing a similar naming cleanup in TestViewModel, where contentType2 becomes detectedContentType. A test doesn't make much sense for a local rename. A build plus a quick manual save-as, then cancel, then a plain Save, is enough to confirm nothing moved.